The steering-wheel script reaches the wheel's rotation through an extra `.transform` hop, even though the wheel reference probably already is a Transform. The per-frame update should read and write the wheel's rotation directly, with identical steering behaviour, so the code is simpler.

Each frame the update reads `steeringWheel.transform.rotation.eulerAngles` and sets z to -90 times twice `vehicleScript.horizontal`. It clamps that to between -60 and 60, then lerps `steeringWheel.transform.rotation` toward the result at `Time.deltaTime * rotateSpeed`. If `steeringWheel` is a Transform, `.transform` just returns itself, so the hop adds a property call and suggests the field is a GameObject when it probably is not. I still need to check the field's declaration. If it turns out to be a GameObject, the field type has to become Transform, and any inspector assignments need checking.

I will drop `.transform` in both the read and the write. The math, the clamp bounds and the lerp factor stay as they are. Nothing else should need touching. A test should pin down that a given horizontal input still yields the same clamped z angle, capped at ±60. It should also confirm the wheel eases toward that angle exactly as before.